Plots that are drawn point by point come out with gaps or a faint, speckled look, because each plotted point fills only half a pixel. Every computed point in these plots should cover a full pixel, so images appear solid and evenly coloured.

In this file the double loop over i and j evaluates valexpB on the expression. When the result is 1 it fills a rectangle in currentcolor at (i, gsize - j), and when it is -1 it fills one in gray. Each rectangle is 0.5 by 0.5. In GDI+ a half-pixel fill either covers part of a pixel, which antialiasing blends into a lighter shade, or misses the pixel grid entirely. The loop steps by whole pixels, so a half-size fill leaves the plot looking pale or broken up. Setting the width and height to 1.0 makes each sample cover exactly the pixel it stands for.

I keep FillRectangle and only change the size. Using SetPixel on a bitmap would work too, but gimage is a Graphics object. The fractal and Julia drawing routines in another file make the same change to 1 by 1, so both stay consistent. A test should render a small region where the condition is true and check that every pixel at (i, gsize - j) has the full brush colour, not a blend.